Card UID matching is inconsistent when card IDs of different lengths are involved. If a stored admin ID is shorter than the card on the reader, detecting that card should still work by reading its content, but today it does not reliably. If the admin IDs were loaded from a settings card, a 4-byte admin card is not recognised as an admin card, so the configurator lets it be overwritten as a time card. That encoding must be refused with the "failed encoding UID as admin card" message, and the UI should show that refusal as an error instead of failing.

The card worker helper matches UIDs in two different ways. DetectCardByUid checks the detected UID against SettingsCardUid, ProgrammingCardId, AdminCardId1 and AdminCardId2. Each check is a null test followed by ArrayExtend.Cmp over uid.Length bytes. IsAdminCard and IsProgrammingCard use ArrayExtend.IsEq instead, which is probably a strict comparison that includes length. The comment on DetectCardByUid says the prefix comparison is deliberate: a stored ID is matched on its leading bytes only.

Each method fails on a different length mismatch. In DetectCardByUid, a stored ID shorter than the UID is still compared over uid.Length bytes. With a 4-byte AdminCardId1 and a 7-byte card, that comparison reads past the end of the stored array. I still need to check what Cmp does in that case, but it either throws or gives a meaningless result, and the card is not detected by its content. IsAdminCard has the reverse problem. A 4-byte UID read back from a settings card comes back zero-padded to 7 bytes. A real 4-byte admin card then never equals the stored ID under IsEq, so the guard that should refuse encoding over an admin card lets it through.

I want one rule for every place that asks whether a UID is a stored card. A stored ID matches if it is non-null, at least as long as the UID, and equal on the UID's length. The length floor deals with the short-stored-ID case, because a shorter stored ID cannot belong to a longer card. The prefix comparison keeps the zero-padded round trip working. I will put this in a small static helper, move the prefix-matching explanation from DetectCardByUid's summary onto it, and have DetectCardByUid, IsAdminCard and IsProgrammingCard all call it. Switching DetectCardByUid to IsEq is not an option, because that would break padded IDs read from settings cards. Trimming trailing zeros before comparing is also ruled out, since it guesses at the real length. The settings, programming, admin priority order stays unchanged.

The refusal throws InvalidOperationException. The view model's catch around encoding currently catches only ReaderException, so I will widen it with an exception filter to cover InvalidOperationException too, and the user will see the error dialog. While working in the configure-lock tab, the ReadSettingsCard callback also needs to raise a change notification for BlockNumber, next to FromLockNumber and ToLockNumber, so the block number revalidates after a settings card is read.

The test helpers assume every card image uses the 7-byte Uid. PutCard needs an optional uid parameter. ReadBlock and WriteBlock should take the offset from the length byte at the start of the image, image[0], instead of Uid.Length. That lets tests place a 4-byte card in the field.

Two tests cover the behaviour. The first encodes a battery card on the default 7-byte card, sets a 4-byte AdminCardId1, and asserts that DetectCard returns BattaryCard, which shows the short stored ID does not interfere. The second round-trips through a settings card. A writer with a 4-byte admin ID and 7-byte admin2 and programming IDs encodes the settings card. A fresh helper reads it back, so its IDs are the padded ones. Then a 4-byte card with the admin UID goes on the reader, and EncodingTimeCard must throw InvalidOperationException with Resources.ExMsg_FailedEncodingUidAsAdminCard.